If the game is paused within about a second of a level loading, the fly-up pad's animation keeps playing, because the pause cannot reach its animator yet. Pausing should freeze the pad from the very first moment the level is shown.

Today `CFlyUP.Start` waits one second before it fetches anything. Only then does it set `player`, `_animator` and `exitPoint`. Until then `_animator` is null. Whatever pause handling reaches the pad's animator probably goes through that field, so a pause raised early has nothing to set. The wait is there so that the Player-tagged object exists before `FindGameObjectWithTag` runs. The Animator is different: it sits on the pad's own GameObject and needs no wait at all.

So I fetch `_animator` before the yield and leave the player and ExitMarker lookups after it. I don't want to drop the wait altogether, because the player lookup may still depend on it. I'll rewrite the doc comment to match the new order. I should also check that the pause handler only touches `_animator` and not `player` or `exitPoint`, since those stay unset for the first second. A test should load the level, step one frame, raise a pause, and assert that the pad's Animator speed is 0.